With user management turned on, the report list already drops reports the login may not use. Every instance of a permitted report still shows up, though, including instances that user has no rights to. Only the instances the user is allowed to use should be listed.

Right now CreateReportList loads each report's instances with rtmClient.GetInstances and assigns them to rep.ArInstances as they are. When bUmDef is set, filtering happens only at the report level. The client offers GetInstancesUser, which takes the login, the password and a report name and returns the names of the instances that user may use. So when user management is on, I fetch that list per report and drop every SInstance whose strNameInstance is not in it. I filter the full list rather than build a new one so the SInstance objects keep their other data.

Removing entries opens gaps in the positions. Links and lookups probably use an instance's index as its position in the list, so after filtering I renumber index from 0 upward. That lookup assumption still needs a check elsewhere in the code. If GetInstancesUser leaves the list null, the filter will throw, so I should confirm what it returns for a user with no instances.

A test should check three things: a user sees only the permitted instances, the indexes run 0 to Count−1 with no gaps, and nothing changes when user management is off.